The drawing routines of the Vue class repeat the same code for every kind of element. Circles, Bézier curves, LT curves, planes, surfaces and Bézier patches each have their own copy of the red/visible/erased pen-colour choice. The first five also copy the loop that projects points and joins them with lines, and surfaces and patches each carry an identical two-pass trame loop. Any fix to projection or colouring has to be made in several places and can easily drift. I want these routines to share that logic while drawing exactly what they draw today.

Each Dessine… routine in Vue starts with the same If block on its pen. Sélection gives Color.Red, otherwise a visible element gets its kind's colour (CouleurCercle, CouleurCourbeBézier, CouleurCourbeLT, CouleurPlan, and so on), and anything else gets CouleurEffacé. Then the circle, Bézier and LT routines walk a Collection from 1 to Count. For each entry they apply Déplace with Matrice, map it to pixels with H0, V0, Echelle and PictureBox1.Height, and draw a line from the previous pixel once i > 1. DessineSurface and DessineSurfaceBézier both run the same nested pass over the trame, first by rows and then by columns. Edges at index 0 and at Nu or Nv use CrayonContour when TracerContour is set, and the others use CrayonIso under TracerIsoU or TracerIsoV.

The problem is duplication, not a wrong result. The projection and polyline code appears five times, the colour choice eight times, and the trame walk twice. I will pull out three private helpers in the same class. A colour function takes the base colour, the visibility flag and the selection flag. A polyline sub takes a Collection, a Pen and a Graphics. A trame sub takes the Coordonnées(,) array and both pens. The helpers read Matrice, H0, V0, Echelle and PictureBox1, along with CouleurEffacé, TracerContour, TracerIsoU and TracerIsoV, so they can stay instance members without needing any new parameters.

I choose a colour function over a sub that sets the pen itself because the surfaces colour two pens from one test. Calling the function once per pen is simpler than passing both pens in. The trame helper must not dispose the pens: each caller creates them and already disposes them. So the Dispose calls stay in DessineSurface and DessineSurfaceBézier, and the helper has none. The plan routine keeps its own loop over Coins, because it uses Pln.Matrice and Pln.Décalage rather than the view's Matrice. The LT curve keeps its tangent-handle drawing, which still needs P, T, i and Drt, so only X0..Y1 go from its locals.

One subtle case is the Bézier control network. Today the second loop reuses X0 and Y0 from the first one. Its first iteration has i = 1, though, so no line is drawn from the stale point, and running it through the same helper with fresh locals gives the same output. The dash style is set on the pen before that call and stays in effect until Dispose, as it does now. Collections with zero or one point draw nothing, as before. The trame helper reads the bounds with UBound on dimensions 1 and 2, which matches the old code. Déplace receives a Collection item as Object; under late binding this probably behaves as it does now, but I still need to check the file's Option Strict setting.

Callers outside these routines should not need to change, since only private helpers are added and the signatures of the Dessine… subs stay the same. I should still look through the rest of the class for other copies of this loop, such as segments or points, that could use the helpers later. I will leave them alone in this change to keep it mechanical.

A test should check that drawing each kind of element gives the same pixels as before. It should cover the selected, visible and hidden states and pin the three colours. For surfaces, it should check that turning off TracerContour sends the edge rows and columns to CrayonIso under TracerIsoU or TracerIsoV. For a selected Bézier, the dashed network must not join to the last point of the curve.